Tidy up the HUD script without changing how it behaves. The countdown bar's drain rate is worked out in several places using needless float conversions that make the math harder to read. Disabling enemies at game over looks tanks up by a tag typed out by hand instead of the project's shared tag definition. That hand-typed tag can silently drift from the tag the rest of the game uses.

The drain `rate` is set in three places: when the timer starts, when time is added, and when `TimeToComplete_Timer` is reset to 300. Each one divides by the time multiplied by `1f`. The numerator is already a float, either `i_timerBar` or the literal `1f`, so the division is floating-point whatever type `timeToComplete` and `TimeToComplete_Timer` are. The multiplication adds nothing, and dropping it leaves every result the same. The comment's example, half a bar over 40 seconds giving 0.5/40, still holds. A zero denominator behaves exactly as it does now, so there is no new edge case.

In `DisableAllEnemies`, `FindGameObjectsWithTag` takes the literal "EnemyTank". I'd rather use `Constants.TANK3D_TAG_ENEMY` than add a local constant, because a shared value stops the tag from diverging across scripts. Before switching, I need to confirm that the constant's value really is "EnemyTank", since any mismatch would mean no tanks are disabled at game over. A test should check that the rate values stay as they were for a fresh start, an added pickup and the 300 reset. It should also check that tagged enemy tanks are still found and disabled.